The ribbon buttons and the customization menu items in the main window do nothing when clicked. The shortcut items already open their screens. These entries should also open the screen they point to, and only after the current department's permission is checked, so that users can reach every registered screen from them.

The main MDI form already handles the shortcut items in TolItemMenuClic_Click. Each item carries its screen type and the permission key it needs. The ribbon buttons and the customization menu are DotNetBar ButtonItems that hold the same two pieces of data: the screen type in AccessibleDescription and the department permission in AccessibleDefaultActionDescription. The form has no click handler for ButtonItem, though, so these buttons do nothing. I'll add a handler of the same shape. It calls ConfigPermADM.Validar with the permission key and Controle.DepartAtual, returns early if validation fails, and then opens the screen through Controle.AbrirForm(c1). I'm reusing those helpers rather than creating forms directly, so the permission rule and type resolution stay in one place.

AbrirForm can return null, so the handler checks for that before it sets MdiParent and calls Show. The casts to ButtonItem assume the handler is wired only to ButtonItems. Other code still has to subscribe the buttons to the handler, and I need to check that. A test should click such a button, check that the matching form opens as an MDI child, and check that nothing opens when the department lacks the permission.